The window-sizing code that reads its initial tree width, window width and window height from the tool config wraps each value in an explicit cast to double that adds nothing. Remove this clutter, as part of a wider sweep of such casts, without changing how the window is sized.

When the config supplies values, the code checks that `InitialTreeWidth`, `InitialWidth` and `InitialHeight` are each greater than 100. It then applies them to `columnDefinition_Tree.Width` through `new GridLength(...)` and to the window's `Width` and `Height`, casting each value to double first. Those targets take doubles. The config properties are probably int or double, and either one converts implicitly, so the casts are noise. Dropping them should give the same compiled result. I am not changing the config property types or adding helpers, because the goal is only readability. The other files in this sweep drop similar redundant casts: a byte compared to 0, a null argument, an object upcast, and a boxed bool passed to `Dispatcher.Invoke`.

One edge case matters. If any of these properties were decimal or another type without an implicit conversion to double, the code would stop compiling, so the build will confirm the types. The greater-than-100 checks and the `WindowTitle` handling stay as they are. A test should pin down that config values above 100 still set the tree column width and the window size exactly, and that values of 100 or below leave the defaults in place.